Several identifiers in the TargetAd code are misspelled. There is the install button width constant, the panel height speed multipliers in the bottom panel resize coroutines, the analytics event name constant in TargetAdManager, and the "search start" index fields in the interstitial and banner loaders. The typos make the code harder to search and read, and new code risks copying them. I want the names corrected everywhere they are used, with no change in behaviour. Layout sizes, animation timing, the analytics event string sent to AnalyticsManager, and the no-fill search logic must stay exactly as they are today.

In the view class, the install button width is held in a private const, btnSizeinstal, equal to 130. It feeds several layout spots. In landscape it sets the right inset of the name text and the market info rect, each with the same 5-unit margin. It is the install button size when not in portrait. In DOSizeBottomPanelHorizontal it gives the start and target right offsets of the text. The two resize coroutines each compute a local multiplierPanelHeigh, which is (1 / openInterDuration) times the absolute distance to the target height. They feed it into Mathf.MoveTowards so the resize takes the same duration at any distance. Both names are misspelled. I'll rename them to btnSizeInstall and multiplierPanelHeight.

The cause is just typos. The same kind of slip shows up in other files of this namespace. TargetAdManager has an internal const named analitycEvent. Both the interstitial and banner loaders have a field named startSearchContetnIndex. It is cleanest to fix all of them together so the namespace reads consistently, rather than leaving half the typos for a later pass.

This is a pure rename. I'm not restructuring. I considered turning 130 into a serialized setting or deriving the text margins from installButtonRect. That would change behaviour and is out of scope. The comment in the horizontal coroutine talks about the margin moving between 130 and 10, and that stays true because the value is unchanged. I'll also leave the two coroutines' duplicated multiplier logic alone. Folding them into a shared helper would be a separate refactor.

The edge cases are all about reach. btnSizeinstal is private and multiplierPanelHeigh is a local, so only this file is affected. For the multiplier I have to rename every use in both coroutines. A missed one would fail to compile rather than misbehave, since no other identifier has that name. analitycEvent is internal, so any other reference inside the assembly must be updated too. I should search the whole project for it, not only AnalyticsLog. Its string value "OBTAVELTargetAd" stays unchanged, so analytics dashboards keyed on the event name are unaffected. The startSearchContetnIndex fields are private to each loader. In the interstitial loader, the field is used in the do-while exit check and in the NotFound branch. In the banner loader, it is used in the loop and in both places that compare it with smallBannerIndex. All of those need the new spelling. The search loops still end when the cursor wraps back to the recorded start index.

I should also check for anything that refers to these names by string, such as reflection, serialized field names in scenes or prefabs, or logging that prints the name. A const and a local are never serialized by Unity. The private int fields live on plain classes built with a constructor, so they are probably not serialized either. I'll still grep for the old spellings as a final sanity check.

No new behaviour needs a test. What a test should pin down is that nothing moved. In landscape, the name and market info rects should keep a right offset of -offset - 135. The install button should stay 130 wide. The horizontal resize should still move the text margin from 130 to 10 over openInterDuration. AnalyticsLog should still send "OBTAVELTargetAd". A loader whose every app returns NotFound should still report CODE_NO_FILL exactly once after wrapping around. If the project compiles and these checks hold, the rename is complete.